The report-definition editor misbehaves in several everyday situations. Typing a non-numeric or out-of-range report ID makes OK throw instead of showing the "nonzero ID" message. Clicking a column header leaves the selected row at -1, so Edit, Delete and Replace act on no row. An empty variable selection list crashes the screen when it is set up. Refreshing the list discards the linked variables being edited. A rejected registration still updates the list. OK also passes a pointer into a managed array to the library. The editor should handle all of these cleanly and keep the user's edits.

In btnOK_Click the name is copied to unmanaged memory with StringToCoTaskMemAnsi first, and the ID is parsed with Convert.ToUInt32 after that. Bad text throws before the zero check can run. A zero ID returns early, and the name allocated on that path is never freed. I will parse with uint.TryParse, which leaves 0 on failure. Every bad input then reaches the existing "レポートIDの値を 0 以外の値にしてください。" message. I will also allocate the name only after that check passes. Negative numbers, overflow and empty text all end up at the same refusal.

The variable name array is passed to the library as whatever PrilavelGetPtr returns for the first element of vname_ptrs. That is probably the address of a managed array that nothing pins, so the GC could move it during GemSetRpInfo. I will copy the pointers into memory from AllocCoTaskMem and hand over that block instead. free_rp_info then has to free the block as well, after it frees each string. I could pin the array with a GCHandle, but a plain unmanaged copy is simpler. It also matches how the trace editor already marshals its VID list. GemSetRpInfo's return value is currently ignored. I will keep it and, if it is negative, show a failure message, call err_beep and return. The grid is then not updated with an entry the library refused. The cleanup runs before that return, so nothing leaks on either path.

resize_list recreates L_vid_list and L_vname_list with new arrays, and the comment says it drops the variables being edited. The other buffers are fine to recreate because they are reloaded from the library. The linked lists are user state, so I will use Array.Resize for those two. It keeps their contents and grows them to the new current_row_size.

All the CellClick and CellDoubleClick handlers copy e.RowIndex straight into the row fields. A header click reports -1. I will return early on negative indices so the previous row stays selected. That also stops the double-click path from calling btnEdit_Click on row -1. At the end of the selection-list setup, dgvSelVid[1,0] is selected and read with no check. When no variables are listed, that row probably does not exist or has no value. I will do both steps only when vid_count is greater than zero. row_sel_vid still resets to 0 in every case.

Replacing or inserting on an empty grid row currently writes the entry at the cursor index. It then depends on update_vid_list to pack it down, and the Replace comment gives the example of index 5 moving to index 3. I will place the entry at L_vid_count directly, so with three variables it goes to index 3. The slot then never depends on where the cursor happens to be. For insert, the shift loop runs only for filled rows, so the new branch covers the empty-row case only. The event and trace editors share these patterns, with the same return-code and RowIndex problems, and the event editor also has the resize and marshal ones. They need the same treatment so the screens stay consistent, and the equipment-constant editor probably needs it too.

Tests should check several things. A refresh keeps the linked variables. Entering "abc", "-1" or a value past uint range shows the zero-ID message without an exception and without leaking. A header click leaves row_list, row_L_vid and row_sel_vid unchanged. Opening the selection list with no variables does not throw. A negative GemSetRpInfo result leaves the list grid as it was. Adding on empty row 5 with three variables stores the entry at index 3 and raises the count to four.